On the KM group tab of the route screen, changing the vehicle type of a group route that is already saved does nothing. Saving reports that the group route was updated, and the distance, trip rates and unloading rate are stored, but the row keeps the vehicle type it was first saved with. Users then see the old vehicle type when they pick the route from the list again. Updating a saved group route should store the vehicle type chosen on screen, the same way it stores the other values. The empty-fare warning also reads oddly and should just say the fare shouldn't be empty.

When the KM group save finds an existing row, it runs an update on PCSNP_ROUTE. That update sets UNLOADING, TRVP, TRFP, TRTP and DISTANCE and matches on GROUPID, GROUPNO, CENTRELOCATION, FROMLOCATION, TOLOCATION and TYPE. VEHICLETYPE is written only by the insert, and a comment says so on purpose: a row keeps its first vehicle type. Users now expect the combo box to count on update too. Reselecting a row already brings the stored vehicle type back into cmbVEHICLETYPE, so an edit made there and then dropped without warning is misleading.

The fix is small. I add VEHICLETYPE=@VEHICLETYPE to the set list and bind @VEHICLETYPE from cmbVEHICLETYPE.Text.Trim(), trimmed like the other fields. The existing comment about parameter order still holds because SqlClient binds by name, so the new parameter can go anywhere in the list. I drop the comment that says the vehicle type is never updated, since it will no longer be true. I leave VEHICLETYPE out of the WHERE clause. It is a value that can change, not part of the key, and matching on it would make a changed vehicle type miss the row.

I also change the empty-fare tooltip from "FAIR LOCATION SHOULDN'T EMPTY" to "FAIR SHOULDN'T EMPTY", because that field holds a fare, not a location.

A test should save a group route with one vehicle type and pick it from dgvKMGROUP. It should check that cmbVEHICLETYPE shows the stored value. Then it should change the vehicle type and the distance, save, and confirm "GROUP ROUTE UPDATED SUCCESSFULLY". It should also check that exactly one KMGROUP row remains, carrying the new VEHICLETYPE and the new DISTANCE, with the rates it did not touch left as they were.